The Game scene and a few neighbouring scripts carry small redundancies that make the code harder to read. Examples are a scale formula with factors that cancel out and needless `.gameObject` hops on GameObjects. These should be tidied up without changing any behaviour.

In `Game`, the build window scale is computed as `3 * worldViewArea.width / 3 / buildWindow.width`. The 3s cancel, and the existing comment has to explain that. I can write it directly as the view width over the window width and shorten the comment to the same 10-wide view, 5-wide window example. Further down, the back-button handling calls `GameObject.Find("Pause").gameObject.activeSelf` and `.SetActive`. `Find` already returns a GameObject, so `.gameObject` is just a self-reference and can go. I'm keeping the repeated `Find` calls and the null check as they are, so the flow stays identical.

The same cleanup applies elsewhere. `TutorialController` has the `.gameObject.renderer` hops, a stray double semicolon and an unused `Main Camera` lookup. `tileScript` fetches its own component where it could pass `this`. `WindowsController` calls `buildingInfo.SetActive(false)` twice. One edge case is floating point: `3*w/3` and `w` could differ in the last bit, which doesn't matter for a scale. A check should confirm the window scale is the same and that pause still toggles.